Inside an explicit transaction, a SQL UPDATE does not reliably change every row it selects. Updating a table without a primary key, or with a WHERE on a keyed table, can skip rows or fail to commit them. I want every matched row updated, the affected-row count right, and ROLLBACK to undo it all.

In the row-update path, the new row gets its key copied from the old row. It is then stamped with the handle's own TransactionId before the handles sync up and the write is attempted. The table's tree, meanwhile, probably tracks its own TreeTransactionId for the active transaction. Stamping the row with the handle-level id is likely why rows written mid-transaction don't match what the tree expects. A scan then treats them as foreign, or revisits them or skips them, so the UPDATE leaves rows behind. The smallest fix is to stamp with TreeTransactionId. I am not adding translation logic elsewhere. Insert and delete paths probably need the same check.

The test needs two tables, A with no key and B with an INT primary key, five rows each. It should cover a batch-level BEGIN/UPDATE/COMMIT on A and check every value. It should cover an API-level BeginTransaction with an UPDATE on B using WHERE Id > 0, asserting AffectedRows is 5 and all values changed. It should also run a ROLLBACK batch and confirm A is left unchanged.